Every save path in the customer repository stamps the row it writes by hand: it sets the last-updated and client-last-updated times, marks the row as not uploaded, and adds it to Realm with update. Detail rows also get the active or inactive status and, when removed, a deletion time. The same four to seven lines are copied across addresses, relations, phones, plans, parameter values, schedules, notes, GPS, status changes, call plans and the doctor, pharmacy, institution and distributor saves. I want one shared way to do this, so that sync marking cannot drift between paths. Behaviour must not change.

Today each save block ends with the same sequence: set LastUpdated to now, set ClientLastUpdated to now, set Uploaded to false, then _realm.Add(row, update: true). For detail rows that the user can remove (the KCustomerRelation for an address, phones, plans, parameter values, notes), it also sets Status to Constants.STATUS_INAC or STATUS_ACT depending on item.Deleted, and sets Deleted to now when the item is deleted. The order varies a little. The relation sets Status first and Deleted just before the add, while phones set Deleted before the timestamps. All of this runs inside one write, so the order makes no difference. The risk is that a future path forgets Uploaded = false and a change never syncs.

I want one private helper that does the stamping and the add, and an overload that also takes a deleted flag, sets Status and the optional Deleted time, and then calls the first. The rows are different Realm classes that happen to share these property names: KCustomerRelation, the customer territory row, plans, phones, KPharmacy, KInstitution, KDistributor and others. A common interface on all the model classes would give compile-time checking. But it means touching every model and checking that Realm's weaving accepts it. Taking the row as dynamic keeps the change inside the repository. The cost is that a missing or misspelled property fails at run time, not at build time. I accept that because every caller already sets these exact names today. I also need to confirm that a dynamic argument to _realm.Add binds to the generic overload with the row's runtime type. I expect it does.

The schedule is the one irregular case. It sets Deleted when item.Deleted but never touches Status. If I route it through the overload, it would start writing Status, which changes behaviour. So it keeps its own Deleted line and uses the plain helper. The customer territory row in the GPS save and the status change, the call plan in the call-plan update, and the doctor and no-prescriber rows are not deletable details, so they also use the plain helper. The relation and the detail rows move cleanly to the overload, because they already compute Status from item.Deleted the same way.

Elsewhere, the doctor, no-prescriber, pharmacy, institution and distributor saves repeat the same lines, some of them inside the set lambdas. They should call the helper too. Because the helper is private, those callers must be in the same class. This repository is probably a partial class split across files, but I still need to check that before relying on it. Capturing now inside the lambdas is fine, because they run inside the same transaction.

Nothing else moves. The validations, entity logs, CallAddressId handling and the before/after strings stay where they are. Only the closing stamp-and-add lines of each block are replaced.

A test should save each kind of detail once with Deleted true and once with false. It should check that Status is INAC or ACT, that Deleted equals now only when deleted, that LastUpdated and ClientLastUpdated both equal now, and that Uploaded is false. A deleted schedule should get Deleted set and keep its Status unchanged. The GPS save, the status change and the call-plan update should each leave the territory or plan row stamped and not uploaded. The pharmacy, institution and distributor saves should do the same through their set lambdas.